A cloned NovaTexture is not a usable copy. It has no loaded image and loses settings such as enabled, alpha, mipmap and mip filter. Drawing the clone binds the wrong texture or none, and saving it writes something different from the original. Cloning should give a texture that draws and saves exactly like its source. Disposing either one must not free the image while the other still uses it. Separately, a vertex-painted object whose material is disabled should not leave lighting off for the objects drawn after it.

Clone currently builds a new NovaTexture and copies type, reflectionType, mapType and the interpolator keys. Its comment says D3D resources are not shared, so loadedTexture stays null, and enabled, alphaRGB, mipmap and mipFilter keep their defaults. Because of this, SetTexture on a clone cannot bind the original's DirectXTexture, and SaveMXB writes different bytes. I could reload the file for the clone, but the loaded-texture table already counts its users. So I make the clone share loadedTexture and increment its Counter under a lock on DranoLiaCore.LoadedTextures. The image is then released only when the last user goes, which relies on Dispose decrementing and unloading through that counter; I still need to confirm it does. A cube render target stays unshared. Invalidate should tolerate a cube texture that was never created. The Load overloads should unload the texture they replace, so the count stays balanced.

The test pins down several things. The device's stage 0 holds texture.DirectXTexture after binding the clone. The sampler's MipFilter is Point. Both SaveMXB outputs are byte-equal. A clone of a disabled texture has a null DirectXTexture. After disposing the original, the image is still alive, and it is freed once the clone is disposed too. The extra vertex-paint step covers the material side. The condition that restores lighting probably differs from the one under which AffectTextures changes it, so a disabled painted material can leave lighting off. That step paints, frames, unpaints and asserts that the next draw is lit.